Ventilation devices placed in Revit are not joined to their ventilation system. Supply devices should end up on a supply air system and extract devices on a return air system, each through the correct connectors. Otherwise the placed model lacks system connectivity.

This class already has a helper, SetVentilationSystemsForInstances. It takes family instances, a system id, a DuctSystemType and a FlowDirectionType, and assigns the system to connectors matching that ventilation type. What is missing is an override of SetFamilyInstanceSystems that calls it for this device class, so the base hook does nothing useful here. The device's qpdClassName tells me the role. "dSupplyType" maps to SupplyAir on inlet connectors (FlowDirectionType.In). "dExtractType" maps to ReturnAir on outlet connectors (FlowDirectionType.Out). Any other class name is left alone rather than guessed at.

I reuse the existing helper instead of walking connectors again. I pass FamilyInstances and systemId straight through. I still need to check that systemId is valid when this runs, and that the caller invokes SetFamilyInstanceSystems after placement. A test should confirm that supply devices join only through inlet connectors and extract devices only through outlet connectors, and that other class names are untouched.